When the forward list is written out, devices without a saved entry and entries with port 0 are marked with a "MUST SET!" placeholder typed out as a literal in two places. The marker text should come from one shared definition, so it cannot drift from other code that looks for it.

Right now, when building the forward list, any deviceId with no existing entry gets a new Forward whose Ip is the hard-coded string "MUST SET!" and whose Port is 0. When the XML is written, each forward element gets a port attribute that is the same literal whenever o.Port is 0, and the port number as text otherwise. The same marker text is spelled out twice. If anything else in the project compares values against this marker, probably when the file is read back to warn about unset entries, a typo or edit in one copy would quietly break that check.

I'll use a single named value, MUST_SET, in both places instead of the literal. Since no other file changes, MUST_SET probably already exists in this file. I still need to confirm its value is exactly "MUST SET!", so the written output stays the same. Nothing else changes: the numeric sort and the ip and id attributes stay as they are. A test should check that a device with no entry produces a forward element whose ip and port both equal MUST_SET, and that a nonzero port is still written as its number.